The database transfer page finishes a transfer for any tag it is given, as long as the tag decodes. It never checks that the named connection actually holds the database in the tag. A tag built by hand, with made-up values, should not lead to a "Database transferred" page. Only tags for the database the connection really holds should complete a transfer. The tests should cover this case, not just the normal claim flow.

Today the handler in ClaimableDatabase reads the tag into user email, appId, connection name and database id. It then goes straight to the hosting API with that database id. Nothing ties the id back to what storage says the connection holds. I plan to fetch the connection through storage.GetConnection(appId, connectionName) and compare its DatabaseId with the id from the tag. If they differ, or there is no such connection, it throws an ApplicationException before any remote call. Doing this before the try block keeps the refusal separate from the error handling around the remote calls. I prefer it to checking the email or re-deriving the tag, because the stored connection is the one place that knows which database is involved.

In ConnectionTests, I build a tag the way the code decodes it: Base64Url over UTF-8 JSON of the four-element array. It names "Hosted" with a database id the connection does not hold. I send it as an anonymous, non-redirecting client and assert the response does not contain "Database transferred". That anonymous client then also serves the real claim's return page, so both paths go through the same client. I also assert that StartTransfer returns a non-empty claim URL, so a blank URL fails clearly instead of at the browser request. The existing check still applies after a genuine claim: deleting the connection leaves the database alone.